Three world-logic behaviours are wrong. A platform spawner set to spawn its object as a child puts that object away from the spawner instead of at the spawner's position. A one-shot region that sets a global flag when the player enters fires again after the game is saved and reloaded, so the flag comes back. A flickering light spawned from a pool does not stay near the intensity it was authored with. All three should behave the same after pooling and after loading a save. The fixes should be pinned by regression tests.

The spawner bug is clear from its code. `PlatformSpecificSpawner` spawns from the pool at `transform.position` with no parent. It then reads `localScale`, `localPosition` and `localRotation`, reparents the object under itself, and writes all three back. Before parenting, `localPosition` is simply the world position. Writing it back as a local offset adds the spawner's own position a second time. With no rotation or scale on the spawner, a spawner at (6, 0, 0) ends up with its child at (12, 0, 0). Scale and rotation are kept on purpose, so I keep preserving those and stop restoring the position. The object is already spawned at the spawner, and assigning `transform.parent` keeps its world placement, so the child stays where it should be. Setting `localPosition` to zero would also work, but it repeats what the spawn call already did. I also need to update the comment so it no longer claims position is preserved.

For the one-shot `SetGlobalOnPlayerEnter`, the problem is probably that the "already fired" state is not saved, or is reset when the scene reloads. After a load the region is live again and sets the flag as soon as the player steps in. I need to check how the region records that it has fired and how `PersistenceManager` restores region state. The test walks in and then out, saves, and loads. It runs long enough for the reload to settle and then clears `confetti` to 0. It walks in again and checks that the flag is still 0. Clearing the flag after the load matters, because otherwise the test could pass just because the saved value was 1 anyway.

The pooled `LightFlicker` probably captures its base intensity at the wrong point in the pool lifecycle, or does not reinitialise when it is spawned. The exact cause needs a look at how it reads `lightSources`. The test builds a lamp prefab with base intensity 2 and spawns it. After a few frames it asserts that the intensity lies in a band around 2 (1.7 to 2.3) and is not exactly 2. That shows the light is flickering, and flickering around the authored base rather than drifting away from it.

For the spawner, the test puts the spawner at (6, 0, 0) with spawn-as-child and desktop enabled, and uses a fake spawn event. It asserts that the parent is the spawner and that the world position is exactly (6, 0, 0), which is the doubling case that fails today.